The project does not build. Code in several places refers to names on `Common` that do not exist yet. These include kingdom data indices such as `Common.KINGDOM_IDX.KINGDOM_USER` and `Common.KINGDOM_USER_IDX.GOLD`, popup ids for the confirm, alliance-tutorial and info popups, a "no building" building code, a chat-item prefab index, the unread-chat slot count, and a few top-menu and tutorial constants.

`Common` needs to provide these names, mapped onto the existing values. The current prefab numbering and building codes must not shift. That avoids breaking the popups and buildings that already work.

`Common` holds the shared enums. The popup/panel enum runs up to `POPUP_WEEKLY_EVENT_QUEST_REWARDS` (107) followed by `MAX`. `BUILDING_CODE` starts at `INNER_GROUND` = 40100100, so it has no zero or "none" member. Callers already use `Common.KINGDOM_IDX.KINGDOM_USER` and `Common.KINGDOM_USER_IDX.GOLD` to read gold out of `GameData.sGameData.kingdomData`. They also use a confirm popup id, tutorial panel ids, a chat item prefab index, a chat slot count, a top-menu type and a tutorial step. None of these exist in `Common`, so the build fails.

For the popups, the confirm, alliance-tutorial and info prefabs already have slots or need exactly one new slot. The confirm popup is the prefab at 101. The two alliance tutorial popups are at 102 and 103. I could rename every caller to the existing names. Instead I'll add aliases, because the new names describe which component the prefab carries.

In C#, an explicit alias resets the implicit counter. Each alias therefore has to sit directly after the member it copies. That way `POPUP_ALLIANCE_POPUP1` still lands on 102 and `POPUP_ALLIANCE_POPUP2` on 103. Only the info popup is genuinely new. Appending it before `MAX` gives it 108 and pushes `MAX` up by one. Anything sized by `MAX` probably needs a prefab entry at 108, and the resource list still needs checking for that.

`BUILDING_CODE` gets a `NULL` = 0 member. Every other member already has an explicit value, so nothing moves.

The kingdom indices become small enums: `KINGDOM_USER` = 1, and `RESOURCE` = 2, `TOTAL_POWER` = 3, `GOLD` = 5 for the user row. The chat prefab index aliases `GAME_OBJECT.ITEM_SMALL_CHAT_LOG` rather than duplicating a number. The unread chat slot count is 4.

The top-menu and tutorial constants have to carry another type's enum value. An enum member cannot be typed as `UIMgrTopMenu.TOP_TYPE` or `UIMgrTutorial.STEP`. So I'll use static classes with `const` fields pointing at `TOP_TYPE.NO` and `STEP.INIT_EMPIRE`.

Alongside this, `UIPopUpRoot.OnClose` refers to `UIMgrTutorial.Step`, which should be `STEP`. The gold refresh in `UIMgrMenu` should use `labelGold`. `AddConfirmPopUp` can default its data argument to null, which probably suits callers that pass no data. The other `UIMgrMenu` edits go with this work too: the `AddChatLog` argument order, the OK/cancel captions, and the null check on `UIMgrKingdom.Instance` for the world map. The same goes for moving the `UIMgrFavorite` count label update inside the `starNum == 0` branch.

A test should pin the numbering: the confirm alias equals the custom popup at 101, the two tutorial panels equal 102 and 103, and the info popup is 108. It should also check that building codes are unchanged apart from the new zero, and that gold is read from index 5 of the user row.